Two problems affect this data row class. First, cancelling an edit always marks the row clean, even when it had unsaved changes from before the edit began, so those pending changes are silently forgotten. Second, when a delete or update command fails while its result is read, the row stays stuck in the processing state. Cancel should restore the dirty state from before the edit, and a failed command should clear processing while still surfacing the error.

BeginEdit takes a boxed snapshot of the _current struct in _backup. CancelEdit restores that snapshot but then hard-codes IsDirty = false. If the row was already dirty before BeginEdit, because an earlier change was never saved, cancelling an unrelated edit makes the row look saved, and its earlier changes are probably never persisted. The fix is to capture IsDirty in a separate field next to _backup when BeginEdit runs and restore it in CancelEdit. I keep it as its own bool rather than folding it into the record struct, since the struct holds the row's column values and the dirty flag is object state. Validate and the blanket OnNotify("") still run afterwards. A test should make a row dirty, begin an edit, change a value, cancel, and confirm the row is still dirty. Starting clean and cancelling should leave it clean.

In the delete and update callbacks, result.ReadResult() runs before any state changes, so a failed command does not mark the row Deleted or Inserted. But if it throws, the IsProcessing = false that follows never runs, and the row stays busy. Wrapping only that call in a try/catch that clears IsProcessing and rethrows keeps the exception and leaves RowState and IsDirty unchanged. A test should force ReadResult to fail and check that IsProcessing is false and RowState has not changed. Other command callbacks in the file probably need the same check.